Several spots in the Observer UI code carry casts that add nothing: an enum expression wrapped in a cast to its own type when task items are built for dimensions and measures, and a numeric cast on the pen width when labels are drawn. They clutter the code and draw analyzer warnings. The casts should go, with behaviour unchanged.

When task items are built for dimensions and for measures, the anchor is set by OR-ing `AnchorStyles.Top`, `Left` and `Right`, then casting the result back to `System.Windows.Forms.AnchorStyles`. OR-ing values of one flags enum already gives that enum type, so the cast does nothing and can be dropped in both places without changing what is assigned. In the drawing routine, the `Pen` is built with `(int)WIDTH`. I believe `WIDTH` is an integer constant, so the cast would be a no-op and the value would reach the float-width `Pen` constructor the same way either way. I still need to check its declaration. If it were a fractional float, dropping the cast would change the stroke width, because the cast truncates it today.

The same cleanup runs through other files, such as an `(object)` cast on a connections indexer and an `as` cast on a new ADODB connection. I'll check that no overload choice changes there. No new logic is involved, so a build with no new warnings is enough. A quick visual check should show the task-item layout and line widths unchanged.